The declaration form has no way to print. Users need a print button that outputs the declaration the way the paper form shows it: zero amounts left blank, dates and amounts formatted as on the form, using the form's own print settings. The live form they are editing must stay untouched.

Today the toolbar offers XML and Excel export but no print. Printing the live RalraNo directly would show the raw values, including zeros that the printed form leaves blank. So I print from a copy instead. I save winRalraNo to a memory stream, open it in a fresh RalraNo, and write each sheet's values into that copy through SetCellExport while WinSettings.isActionPrint is on. This covers static cells, the header and footer static cells of each table, and every table row from DataLocationTemplateRowStart. The flag is reset in a finally block. Then SetRalraNoExp applies the form's print settings, and I print each sheet that SetActivePrintSheet allows.

The per-sheet writing belongs in a reusable SetSheetExport, since export probably needs the same thing. In it, static, header and footer cells without a CellTemplate are skipped. The test pins the printed text. It sets D14 to 5000000 and binds a date into row 21, then runs SetSheetExport with the flag on. It then checks that a zero cell reads empty, the amount reads "5.000.000", and the date reads "30/04/2024".